When a model tile from the 3D objects panel is dragged into the scene view and dropped where the cursor points at empty ground (no collider under it), the drop has no landing point, so the model does not end up where the user let go. Dragging onto existing objects works. The wanted behavior is that a drop over open ground places the model on the ground plane, directly under the cursor. This should hold for repeated drops at different spots. Building a scene should not depend on there being something with a collider under the cursor.

Today the drag manager's per-frame update in `AssetDragDropManager` takes the main camera. It casts a ray from the mouse position and sets `m_HasHit` only when `Physics.Raycast` hits something. `Drop` then hands the last landing point to the item's `OnDrop`. Over empty ground nothing has a collider, so `m_HasHit` stays false and no usable point exists. The user drags a chair onto bare floor and it does not land where they dropped it.

Ground is conceptual here, not a physics object, so the fix belongs in the hit test. I keep the physics raycast first, so dropping onto an existing object still wins. When it misses, I fall back to `VisionModelDeployer.HitTestGround` with the same ray, and that fills `m_Hit`. I build the ray once, guarded by the null-camera check, and pass it to both tests. The other option would be adding an invisible ground collider to the scene. That would leak into every other raycast and selection path, so it is more intrusive than a fallback confined to the drag. I also update the doc comment to say that a miss now lands on the ground. I still need to check exactly what `HitTestGround` does when the ray points away from the ground, for example upward. In that case `m_HasHit` should remain false rather than produce a bogus point.

Edge cases: with no main camera, `m_HasHit` stays false as before. A drag that never began is still ignored at `Drop`, because that guard is unchanged. The first tile click downloads and places the model. Later drags must reuse the already-present asset and create a new scene object each time.

For the test, I add a scenario to the started-joins tests that serves a fake resource folder holding a small zip with a cube `model.obj` and a matching png thumbnail. The probe opens the 3D objects panel and clicks the tile so the model downloads and gets placed. It then moves the camera to (10, 4, -6), pitched 30 degrees, so the view looks down at open ground. Then it drags and drops twice, at cursor offsets of -150 and +150 horizontally and -50 vertically from the scene rect's centre.

For each drop, the test intersects the same cursor ray with the y=0 plane. It waits until `VAEditor.SceneObjectMonos` grows by one, then checks that the new object sits at that point plus 0.05 up, within 0.001. The expected result is "椅子 placed" twice, and any mismatch reports the actual position. The 0.05 lift is what I expect the placement to apply above the hit point, and the test pins that down. Two drops at distinct spots make sure the fallback is recomputed per drag rather than reusing a stale hit.